When the options window rejects a save, it switches to the tab that holds the problem so the user can fix it. Today it opens the wrong tab for several checks, such as no year box being checked, no update file type chosen, or a changed data directory prompt. This leaves users looking at an unrelated page. Each check should open the tab where its controls actually live.

The save handler in OptionWindow runs several checks. When one fails, it sets TabCtrOption.SelectedIndex, clears the wait cursor on both the sender and the window, and re-enables the sender. The indices it sets are 3 for the year-box check, 4 for the update-file-type check (chkUpdateFilePDF, chkUpdateFileTXT, chkUpdateFileTXT0), and 1 before the directory prompt that compares txtDir2000 against .dataDir(0). These numbers probably no longer match the tab order, most likely because tabs were removed or reordered. I am changing them to 0, 1 and 0, which puts the year boxes and the directory fields on the first tab and the update file types on the second. I'm keeping plain literal indices to match how the handler already does this, rather than looking tabs up by name, to keep the change small. The tab order in the XAML still needs a look to confirm these positions. I also need to check whether other SelectedIndex assignments in this file or elsewhere rely on the old order.

A test should trigger each failing check and assert which tab ends up selected. Because IsChecked is Nullable(Of Boolean), the year test should use boxes that are definitely unchecked.